A practising disciple's inner demon never builds up on its own to an outbreak in normal play. At a calm or better mind state it does not grow at all, or even shrinks, so demon outbreaks only happen when values are forced. The inner demon should grow steadily at every mind state, faster when the mind is troubled. An unhappy disciple should then eventually have a visible outbreak.

Today the per-level demon rate in MindState2Demon is positive only for the three worst mind states (崩溃, 低落, 烦躁). It is 0 at 平静 and negative above that. The existing life test shows the problem: after adding the bad moods it still has to push MindState down by 40, wait for Demons to pass 0.1, inject 85 more Demons by hand, check the IamDemon command and step two frames. Only then does JobDemon start. The natural path never reaches an outbreak.

I could lower the outbreak threshold or special-case practising disciples. But the real cause is that the rate table lets demons drain, so I am shifting it to all-positive values, from 8 at the worst level down to 1 at 空明. Even a clear mind still slowly gathers demons. Other readers of MindState2Demon, and the recovery after an outbreak, still need a look so that happy NPCs are not hit too often.

The test should only add the moods, run at speed3 and wait up to 20000 frames, polling every 10, for the Demon health state. It should then check that the current job starts with JobDemon and that the screen shows 心魔发作. Finally it should check that the state clears within 3000 and that IamDemon is gone.